In calculateJumpIntervalsPreset, the local holding the number of platforms in the level is named numOfStackObj. That name is a leftover from the older stack-based wording and does not match levelData.platforms, the array it counts. The variable should get a name that says plainly it is the platform count, so the preset interval logic is easier to read and maintain. Behaviour must not change.

The method reads levelData.platforms.Length into numOfStackObj. It then uses that value in four places: to size the order array, as the loop bound over platforms, in the ternary that picks the next platform's interval as Delay (or 0 for the last platform), and to index the last platform when setting globalNextInterval. Each of these uses is really about platforms, so "stack object" misleads anyone reading the code alongside levelData.platforms. I'll rename the local to platformCount.

A rename is better than inlining levelData.platforms.Length at each use. A single name keeps the bound-checking expressions short and readable, especially i < platformCount - 1 and platformCount - 1. Nothing else needs to change. The variable is local to calculateJumpIntervalsPreset, so no other member or file refers to it. Comments that still say "stacks" could be revisited later, but I'm leaving wording outside the identifier alone. The arithmetic and bounds stay identical, including the case where the last platform gets Delay 0. No new behaviour needs tests. A check that order.Length equals the platform count and that globalNextInterval equals the last platform's interval would confirm that nothing shifted.